The contract template property input dialog does not get its full designer setup. Several blocks in its InitializeComponent are compiled only under a conditional symbol, with a note that the base input form does not hold those ribbon items and that function panel. As a result, the dialog's ribbon image collections, selected page, page appearance, extra function panel layout and several button settings are never applied. The dialog should build and initialise with its whole designer setup, with no conditional symbol, so that it looks and behaves as designed.

Right now the designer code for this dialog in RalbeRio.Contract.UI.Template wraps several blocks in `#if CXINPUTBASE_RIBBON_ITEMS`. Each one carries a comment saying no CXInputBase holds these items and pointing to a csproj comment. The symbol is probably not defined, so all of those blocks are skipped. That covers the SuspendLayout and ResumeLayout calls and the ApplyResources call for FunctionCustom2Panel, and the setup of BarLargeButtonItem4, barLockUnlock and barCopyOverwrite (including its context-menu action panel). It also covers the assignment of headSmallImageCollection and headLargeImageCollection to headRibbon, the selection of barPage2 along with its text appearance, and everything from there down to headerAddDebtorVisible. The dialog compiles, but it comes up without that part of its design.

The root cause is that the base form in Jalsanex.Base does not declare these members, so the derived designer cannot refer to them. I want to declare them on the base form as protected fields and create each one where it is declared. Derived designers only set properties on these items; they never create them. If the fields were left null until some later point, the derived InitializeComponent would fail when it touches them. Creating them with the base form means they exist before any derived setup runs.

I could instead declare the fields in the derived dialog. That would duplicate members that belong to the shared base layout, and other derived dialogs would probably need the same items. Defining the symbol without adding the fields would simply fail to compile. Putting the fields on the base is the approach that lets the guards go away cleanly.

One line inside the guarded region has never been compiled. It assigns DevExpress.Utils.DefaultBoolean.True to barPage2.Appearance.TextOptions.HotkeyPrefix, but that property takes an HKeyPrefix value, so the line would break the build once the guard is gone. HKeyPrefix.Show matches the obvious intent of showing the hotkey prefix, so I'll use that.

There are some edge cases to check. The new items are plain component instances that are not placed in the form's components container, so nothing disposes them automatically. ImageCollection is disposable, and I should check whether the base form's Dispose needs to release these. Setting headRibbon.SelectedPage to barPage2 needs a look too: if barPage2 is never added to headRibbon's pages, the ribbon may ignore the selection or behave unexpectedly. The image collections start out empty, and assigning empty collections to the ribbon should be harmless. ApplyResources only applies whatever the resources contain under the names "FunctionCustom2Panel" and "BarLargeButtonItem4", so I should confirm those entries are present and sensible. Beyond this file, the csproj comment that documents the symbol probably needs to be removed. Other derived designers that use the same guard should be searched for and ungated in the same way.

A test should build the dialog without defining CXINPUTBASE_RIBBON_ITEMS and construct it without an exception. It should then check that headRibbon.Images and LargeImages are the base form's two image collections, that headRibbon.SelectedPage is barPage2, and that barPage2's HotkeyPrefix is HKeyPrefix.Show. Finally, it should confirm that FunctionCustom2Panel and the ribbon button items are non-null after construction.